The database server type names are confusing and inconsistent: `SQL_SERVER` actually selects the MySQL `LPAD` query, and `SS_SERVER` means SQL Server. Other code spells the same servers differently again. We want one clear, accurate naming everywhere, so nobody picks the wrong dialect by mistake.

In `UpdateEmployeeCode`, the switch on `BD.IDB.CurrentServer` pads `IdPerfil` to 9 digits. Under `SS_SERVER` it uses `REPLACE(STR(IdPerfil, 9), SPACE(1), '0')`, which is T-SQL. Under `SQL_SERVER` it uses `LPAD(IdPerfil, 9, '0')`, which is MySQL syntax. So the label `SQL_SERVER` reads as the opposite of what it does. Elsewhere in the same namespace, code switches on `SQLSERVER` and `MYSQL` for the same two padding forms, applied to `IdEmpleado`. The vocabulary is split, and that invites mistakes when someone adds a new branch.

I'm renaming rather than adding aliases, because aliases would keep the misleading name alive. Every branch maps to `SqlServer` for the `STR`/`REPLACE` form and `MySql` for the `LPAD` form. The SQL text stays exactly the same. The enum definition and every caller across the project probably need updating in the same pass, or the build breaks.

A test should confirm that each server type still runs its own dialect's query, and that the result is a 9-character, zero-padded `IdPerfil`.